Releasing a nav item's parameters throws when the item was built on an empty parameter list, for example when navigating back from the first item. The release should just remove everything, or nothing if there is nothing, so back navigation from the start works.

ReleaseParameterAndRessources removes entries one at a time at index parameterMark while parameters.Count is greater than parameterMark. The mark is the index of the last entry at construction, so an item built on an empty list gets a mark of -1. The loop condition is then always true, and RemoveAt(-1) throws before ReleaseRessources runs. The simplest fix is to clamp the mark at 0 in both the condition and the removal index. That way -1 means "remove every entry" and an empty list removes nothing. I could change how the mark is set instead, but other code probably relies on it being the last index.

The test should cover two things. Going back from the first item (NavigateFromSelection(0, -1)) should leave no keys. Calling ReleaseParameterAndRessources on a CountryNavItem built on a new empty list should not throw. Going back from the first item probably passes a null item to SetNavigationItem, so that method's debug call needs a null guard.